The packet parser class in the packet namespace is hard to read. Both factory methods, the one that builds incoming packets and the one that builds outgoing packets, spell out the full namespace on every constructor call. The acceptance check stores its result in a local called `tcp`, even though that value can end up holding the UDP check's result. I want this tidied so each command-to-class mapping reads at a glance and the local's name says what it holds. Behaviour must not change: every command still yields the same packet class, and acceptance still tries TCP first, then UDP.

Right now the acceptance method returns false on its early guard. Otherwise it calls CheckTcp, falls back to CheckUdp only when that fails, and returns whichever result it ends with. The local holding that result is named `tcp`, so after the fallback a variable called `tcp` carries the UDP answer. Nothing is broken, but the name is misleading. I'll rename it to `accepted`. The order of the checks and the short-circuit stay exactly as they are.

The two factory switches are the bigger readability problem. Every case builds its object with a fully qualified name. The incoming switch uses the `miviNor.QQCore.Network.Packet.In` prefix and the outgoing switch uses the `miviNor.QQCore.Network.Packet.Out` prefix. The same holds for the UnknownInPacket and UnknownOutPacket fallbacks after the catch of PacketParseException. The repeated prefix hides the only part that matters, the class name on the right of each case. I'll import both namespaces at the top of the file next to the existing Bean import and write the bare class names.

Another option is an alias per namespace, so calls read `In.KeepAliveReplyPacket`. That keeps the direction visible, and the class names do not say it on their own, since ReceiveIMReplyPacket is outgoing, but each switch only ever builds one direction anyway. Plain using directives give the shortest, clearest lines. This fits the similar naming cleanups going on in the neighbouring network and file-transfer code.

The risk with importing two namespaces is name resolution. I need to confirm that no class name used in these switches exists in both In and Out, or the build will report an ambiguity. Across the names used here I see no overlap: ReceiveIMPacket comes from In and ReceiveIMReplyPacket from Out, LoginReplyPacket from In and LoginPacket from Out. The subtler case is a class of the same name sitting directly in the enclosing packet namespace. C# prefers types from the enclosing namespace over types brought in by a using directive, so such a name would compile silently against the wrong class. That still needs a look before I commit to the short names. I am deliberately not touching which class each command maps to, including RequestFace, BeginTransfer and ClusterDataOp. Whether those pairings are right is a separate question and shouldn't be mixed into a pure readability change.

Nothing outside this file should need to change. The class keeps its namespace and its method signatures, and only a local name and how type names are written change. The catch block still restores buf.Offset to the saved offset before returning the unknown packet in both methods. I'll keep the case order identical so it's easy to compare against the current switches.

For testing, the value is in pinning down that behaviour is identical. For each Command value handled by the incoming switch, feed a buffer that parses and assert the returned object's exact runtime type. Do the same for the outgoing switch, including the default path to UnknownInPacket and UnknownOutPacket. Also cover the path where parsing throws PacketParseException: the buffer offset must be reset and the unknown packet returned. For acceptance, cover three cases: a buffer that passes CheckTcp, one that fails it but passes CheckUdp, and one that fails both. That confirms the fallback order survives the rename.